Two problems in the CSV parsing. A connection-profile row that ends right after the user-name column makes parsing throw instead of producing a profile with no password. Reading the operator list also leaves "test.txt" locked open, so later code, or a test, cannot open that file exclusively. Both rows must parse, and the file must be free afterwards.

In the parsing loop, Name, Apn and UserName come from index + 2 through index + 4, and Password is read unconditionally from index + 5. DnsAddress is already guarded with a length check against index + 6. A row that stops after the user name therefore throws an index-out-of-range error. I'll give Password the same guard DnsAddress has, so a short row leaves Password at its default. I'm not adding guards to the earlier columns: they are probably required, and a row without them really is malformed. Shorter rows still need a look.

Separately, the reader calls File.Create("test.txt") and never keeps or closes the FileStream it returns. The handle stays open until finalization, so an exclusive open of that file fails. Closing the returned stream right away fixes it.

Tests should parse a row that ends at the user name, and open test.txt with FileShare.None after the operator list is read.